In full-screen split view, each tile's video control is set up with options that ignore where it lives: it is not told that it is a split tile or that it is in full screen. Tiles should get controls that fit this context, including working mechanical PTZ for cameras that support it.

Right now the split tile builds its VideoControlViewModel by passing VideoControlViewModelParameters with HasPtzSupport in the fourth slot, a literal false in the fifth, the tile's mute flag, iris/focus controls turned on and native rectilinear views turned off. The parameters type is being reshaped in another file. It now takes two booleans followed by named isInSplit and isInFullScreen flags, and it no longer takes mute or the iris/rectilinear switches. So this call has to follow the new shape. I pass false first, PtzPresetsControlViewModel.HasPtzSupport second, and set both context flags to true, since this tile is always a split tile in full screen.

Mute is no longer passed in. The code just after this call still sets muted tiles to volume 0 instead of the stored live view volume, so muting should still be handled in this file, but I need to confirm that nothing else relied on the old flag. I also need to check which control the first boolean now governs, possibly zoom, so that false is the right value here. A test should build a full-screen split tile for a PTZ camera and a non-PTZ camera. It should assert that the PTZ flag lands in the right place and that both context flags are true.